Signing with a certificate fails when a PIN is supplied but the private key has no CSP key container, as with keys from Mono's certificate store. Signing should then go ahead without the PIN step, and smart-card keys should keep getting the PIN.

When ssPIN is non-empty, the code hard-casts card.PrivateKey to RSACryptoServiceProvider. It then builds CspParameters from the key's CspKeyContainerInfo (provider type, provider name, container name, KeyNumber) and the PIN, and re-creates card from its RawData. On Mono, a key from the store may not be an RSACryptoServiceProvider at all, so the cast throws. Even when it is one, it may have no container name, so the PIN has nowhere to go and building CspParameters from empty info probably fails too.

I'll switch to an `as` cast and enter the PIN branch only when rsa is non-null and its KeyContainerName is not null or empty. Otherwise the existing key is used unchanged. Swallowing the exception in the surrounding try would hide real card errors, so I avoid that. A test should check that a card-backed key with a PIN still goes through the container path, and that a container-less or non-CSP key signs without an exception when a PIN is given.